Ripping a disc to an image file reads the drive differently from the rest of the tool. It wraps the drive handle in a general-purpose stream, sets a position and then reads. The disk engine, by contrast, reads physical devices at an explicit offset on each call. I want ripping to read the drive the same way the disk engine does. Every block and every retried sector should be fetched from its exact position on the disc, and a failed read should only count as a bad spot, so the rip is as dependable as other device access.

Right now the rip loop builds a FileStream over the drive handle `h` with a buffer size of 1. `Lesen` sets `quelle.Position` and calls `Read` until the requested count arrives. It returns false when `Read` returns nothing or on an `IOException`. The caller first tries a whole `Block`. If that fails, it retries each `DatenSektor` twice and resets `amStueck` when a read succeeds. The loop itself is fine. What I don't want is the stream layer between the loop and the device. It carries its own position state and handle handling, and only `IOException` is turned into a failed read. `Engine.PlattenGeraet` already reads raw devices with `ReadFile` and a `NativeOverlapped` carrying the offset, so I'll use that approach here too rather than keep a separate stream-based path.

`Lesen` therefore takes the `SafeFileHandle` directly and becomes unsafe. It pins the buffer and, for each partial read, fills `OffsetLow` and `OffsetHigh` from `pos + n`, so positions beyond 32 bits are addressed correctly. It treats a false return or `k <= 0` as failure. Because every call carries its own offset, the two back-to-back sector retries really re-read the same spot, and nothing depends on a seek having happened first. The `FileStream` named `quelle` goes away entirely. For this to compile, `ReadFile` in `Engine.PlattenGeraet` has to go from private to internal, with its signature unchanged. I also need to check that this file is allowed to use unsafe code.

One caveat: with the try/catch gone, read failures reach the caller through the return value rather than through exceptions. That matches how the engine reports failures. A test should cover three things. A clean disc should rip byte for byte. A disc with a damaged region should fall back to sector-wise reads and count errors without aborting. A read beyond the 4 GB mark, such as on a DVD image, should come from the correct offset.